The ground probes here that find where a drop lands hardcode their own raycast layer mask as a bare number. DropVisuals already defines the same "everything except Ignore Raycast" mask for its own probing. The two copies could drift apart, so drops and their visuals would stop agreeing on what counts as ground. Both should share one definition, with no change in behaviour.

Both probes in this class pass the literal ~4 to Physics.RaycastAll: FindGroundBelow casts down 400 units and the flare probe casts 8 units from 3 above the flare. In two's complement, ~4 clears only bit 2, so it equals ~(1 << 2), which is exactly the private mask in DropVisuals. The behaviour is correct today. The risk is that the meaning sits in a bare literal, and a later edit to one side would not reach the other.

I could name a second constant in this class, but that still leaves two sources. Instead I'll widen the existing DropVisuals constant from private to internal and reference it at both call sites. DropVisuals is probably in the same assembly, but I still need to check that the name resolves from this namespace. The FindGroundBelow comment names ~4, so it has to be reworded. The nearest-first sort and the QueryTriggerInteraction.Ignore argument stay as they are. A test should confirm that both probes still skip layer-2 colliders and still hit colliders on other layers.